The wrapper for the Zenlano camera SDK hard-codes a device-list size of 32 and raw trigger-mode values 0x02 and 0x00. These should instead use the values the SDK itself defines, so the wrapper keeps agreeing with the SDK and the code is clearer to read.

At present EnumDevices allocates a ZenlanoCamDriver array of exactly 32 entries and passes its length to ZenlanoCam_EnumCameras. SetTriggerEnable chooses between 0x02u and 0x00u before calling ZenlanoCam_SendTriggerMode. Both are magic numbers repeating what the SDK binding probably already declares. If the SDK's device maximum or mode codes differ, enumeration could silently cap at the wrong count, or the wrong trigger mode could be sent. I plan to use ZenlanoCamSdk.TANHOCAM_MAX_DEVICES for the array size, and ZENLANO_OUTPUT_TRG_MODE and ZENLANO_FREERUN_TRG_MODE for the two modes. The "TANHOCAM" prefix is unclear, but it is the name the SDK class uses.

I still need to confirm that these constants exist on ZenlanoCamSdk and that the mode constants have the type SendTriggerMode expects, since the literals were uint. Because drivers.Length is passed to EnumCameras, the count passed follows the allocation automatically. A test should check that enabling sends the output mode, disabling sends the free-run mode, and enumeration is sized to the SDK maximum.